Printing the Fibonacci form can produce a page that lacks the chart, for example the red retracement lines. The existing print test only checks that the page is not nearly blank, so it passes even when the chart is missing. The test should fail whenever the chart is absent from the printed page.

Today the test invokes PD_PrintPage on a white 850×1100 page. It then samples every fifth pixel in each direction and counts any that are not white. The assertion is that the count exceeds 5000. That count could be met by the form's chrome, labels and grid alone. A captured image that leaves out the chart still passes, which is probably why a capture that misses parts of the chart went unnoticed. The print handler is switching from DrawToBitmap to a screen copy with CopyFromScreen, and the test needs to confirm that the chart actually lands on paper.

I want a signal that only the chart produces. The red retracement is that signal. So I am scanning every pixel, without stepping, so thin lines are not skipped. A pixel counts as red when R is above 180 and both G and B are below 100, and the test asserts more than 20 such pixels. Keeping the non-white check would still let a missing chart pass. The thresholds are loose so that antialiasing and the colour drift from a screen copy still count, but I should confirm nothing else on the form is drawn in red. Scanning every pixel is slower, which is acceptable here.